The Revdentr COM class wrapper exposes methods such as bringToFront, but none of its _RevdentrEvents callbacks. .NET code therefore cannot subscribe to click, doubleClick, help, keyDown/keyPress/keyUp, layout, move, the mouse events, paint or resize with ordinary += and -=. Callers who need to react to user input or redraws are stuck without those sixteen events on the class itself.

Today the class wrapper ends with bringToFront and declares no events, so consumers have no typed way to hook the control's event source. The events belong on the class as virtual extern members, one per callback of _RevdentrEvents, each typed with its _RevdentrEvents_*EventHandler delegate. The runtime then sends += and -= through the _RevdentrEvents_Event interface, whose ComEventInterface attribute names _RevdentrEvents_EventProvider. That provider advises one sink per handler on the connection point. The sibling wrapper for _RevisionPreviewEvents gets the same treatment, so this keeps the event plumbing uniform. I am not writing managed add/remove bodies here, because the extern form is how the other COM members on this class are declared.

The names and delegate types have to match the _RevdentrEvents_Event interface exactly. I follow its order, although the order does not matter for binding. The class's own interface list probably also needs to include _RevdentrEvents_Event, and that still needs a look. A test should attach and detach a handler on each event and confirm that it fires and that detaching unadvises the sink.